The desktop main menu still uses the old loading-scene hand-off and the old store component, while the rest of the game's menus, garage, editors and end-of-race screen are being moved to the shared loading flow and the mobile store. Leaving this menu behind splits scene navigation across two mechanisms, and it may stop building once the old ones are gone. Separately, Quick Play sizes its track range by the number of difficulties rather than by the tracks in the current difficulty. That can throw an out-of-range error or pick from the wrong range. Both should be fixed.

Every navigation method in MenuInicial (community, leaderBoard, Quick Play, Garage, Editore, the custom-track play path, RecordsPlayer, YourTracks, contest) does the same thing. It writes the target scene name into the static LoadingManager.nextLevel, then loads MainScript.loading, and the loading scene picks up the name from there. The class also exposes a public menuStore field typed as MenuStore. Garage, MenuInicialMobile, MenuLateral, both track editors and FimDeJogo are all being switched to write Navigation_Loading.nextLevel, and Garage and both track editors to hold a MenuStoreMobile. This menu has to follow. Otherwise it would set a static the loading scene no longer reads, and the player would end up in the wrong scene, or the build would fail if the old types go away.

For the navigation I keep the same two-step pattern and only swap the static that receives the scene name. Every scene string and every call to Application.LoadLevel(MainScript.loading) stays as it is. I considered folding the pair into a helper, but the sibling files keep the pattern inline, and matching them keeps the scripts consistent and easy to compare. The store field changes type to MenuStoreMobile. It is a serialized public field, so the reference wired on the menu object in the scene probably needs a look afterwards. If the component on that object is still the old store, Unity will drop the reference and menuStore will be null at runtime.

The Quick Play loop has a real bug. MainScript.Colocacoes is a jagged array, one row of placements per difficulty. The loop runs i up to Colocacoes.Length, which is the number of difficulty rows, and the body probably indexes Colocacoes[MainScript.dificuldade][i]. The comment in the mobile menu spells this out: the row is indexed by i but bounded by the outer length, so the row must be at least that long. If the current row is shorter than the number of difficulties, i runs past its end and throws. If it is longer, the loop stops early and aux can never grow past that count. Then the random range no longer widens with each consecutive first place, as the comment says it should. Bounding by Colocacoes[MainScript.dificuldade].Length fixes both cases. Garage, the mobile menu and the side menu carry the same loop, and each needs the same bound.

For edge cases, if every placement in the row is 1, aux ends at the row length minus one, and the index later used with cenasGameplay must still be valid. Whether cenasGameplay is at least as long as each row still needs checking. The code after the loop that adjusts rand should be left as it is.

A test should set dificuldade to a row whose length differs from the number of rows. It should check that Quick Play does not throw, and that the chosen index stays within the first run of first places plus one. It should also confirm that each menu action sets the new nextLevel static to the expected scene name before loading the loading scene.